The notification-timing code divides the civilian count by an integer literal that is cast to float, `(float)41`, which adds noise to an otherwise simple calculation. The arithmetic should read plainly, and the computed notification time must stay exactly the same.

In LocalNotificationManager, civili_rate is computed as Mathf.Pow(Mathf.Min(1.0f, civilian_Set / (float)41), 1.3f). The cast turns the literal 41 into a float so the division does not truncate. A float literal, 41f, does the same thing directly and is easier to read. The value is identical, so doragon_rate, civili_rate and the Mathf.Ceil result built from the 150000 standard all stay the same. The Korean comment explaining where 41 comes from stays attached to the line.

I'm not pulling 41 into a named constant. That would reach beyond a readability cleanup, and the comment already documents the number. The (float)maxpop_Set cast on doragon_rate stays because it converts a variable rather than a literal; whether it is needed depends on maxpop_Set's type, which I'd still check. A test could fix the notification delay for a few civilian_Set values, including ones above 41 where the Min clamps the rate to 1, and confirm the results match before and after.